When two query stages that both skip rows are merged, the combined skip count is the larger of the two instead of their sum. So 3 then 7 skips 7 rows rather than 10, and the merged query returns rows that the separate stages would have dropped. Merging should keep the results the same.

Right now the merge fills df.SkipNumberOfRows from SkipNumberOfRows and precedent.SkipNumberOfRows with Math.Max when both are set, and keeps whichever one exists when only one is. The comment even states the 3-and-7-gives-7 behaviour. That is wrong. Applying one skip and then another drops the first N rows and then the next M rows of what is left, so the total offset is N+M. The neighbouring MaxNumberOfRows logic uses Math.Min, and that fits limits. I think Max was simply copied by analogy from it, but offsets add up instead.

The fix is to add the two values when both are present and leave the single-value fallback alone. I also need to rewrite the comment. Combining a skip with a row limit on the precedent raises ordering questions, and the code around this merge probably guards against that already; I should check. Tests should cover 3+7 giving 10, a single skip on either side passing through, and both null giving null.